In PlayerGuidance, the loop that picks the closest reachable body keeps its running path-length total in a variable named Tru. The name gives no hint of what it holds, so the selection logic is harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

For each candidate B where CreatePath succeeds, the loop walks PathToFollow.corners from index 1 and adds up the distance between each corner and the one before it. It then compares that total against Best_Length, and when it is shorter it records Best_Body, Best_Length and Best_Path. The sum is really the length of the navigation path, but it lives in a local called Tru, which is unclear and makes a reader stop to work out its meaning. I'm renaming it PathLength, which matches the existing Best_Length naming and states what is being compared.

This is a pure rename of a local inside the if block. All three uses change together: the accumulation, the comparison and the assignment into Best_Length. Nothing outside the block refers to it, so no other code needs touching. The strict less-than comparison and the loop bounds stay exactly as they are, so the choice of best body cannot change. No new test is needed. A check that the nearest reachable body is still chosen is enough to confirm it.